The credit-note test in the test class repeats the same dozen lines twice to prepare a "DEVOLUCION POR ITEM" note: choosing the FC01 voucher, entering the BODEGA customer, searching and double-clicking the sale, choosing the note type and loading the items to return. Any change to that flow has to be made in two places, and the copies can drift apart. I want that preparation written once and shared by both notes in the test, so the test reads as what each note checks. The test should still verify the same behaviour as today.

Right now the test that issues credit notes against invoice F001-1 builds two frmRegistroNotaCreditoCliente forms by hand. Each one picks the FC01 entry in cboTipoComprobante by matching the Serie column of the DataRowView items, types BODEGA into txtCliente and fires txtCliente_PreviewKeyDown with Tab, and calls btnBuscarComprobante_Click. A callback drives the frmBusquedaVenta that opens, pressing Buscar and then dtgVentas_CellContentDoubleClick. After that it sets cboTipoNotaCredito to "DEVOLUCION POR ITEM" and calls btnAgregarArticulos_Click. Only then do the two notes differ. The first sets the first row's Cantidad to 1 and saves. The second checks the correlative and tries to return 2.

Nothing here is a runtime bug. The cost is that the setup exists twice almost word for word. The second copy has already lost the comment about frmBusquedaVenta, so the copies are starting to drift. I plan to move the shared steps into a private static helper, DevolucionPorItem, in the same class next to the other helpers. It builds the form, runs the steps above and returns the form. Each using block then starts from DevolucionPorItem() and keeps only what is specific to that note. Returning the form, rather than taking an action delegate, keeps the using ownership at the call site so disposal stays the same. It also means I don't need another callback layer on top of the one Pulsar already uses for the search dialog. I am not adding parameters for series, customer or note type, because both callers use the same values. Generalising now would be guessing.

There is one ordering difference to think about. In the second note the test asserts that txtCorrelativo shows "2" straight after the voucher is selected, before the customer and sale are loaded. With the helper that assertion runs after the whole setup, including the sale search and the item load. I expect the correlative to come from the voucher series and to stay unchanged when a sale is picked. I still need to confirm that none of those later handlers rewrite txtCorrelativo. If one does, the assertion would be checking something different, so I'll look at the form's handlers before trusting it. Keeping the assertion where it is inside the using block is the simplest layout, and it still states the rule that the second note takes the next number.

Another point is the form's lifetime if a step inside the helper throws. In that case the form is created but never reaches the using block, so it is not disposed. The test fails either way, so I accept that rather than wrapping the helper in its own try/dispose. The lookup by "FC01" also depends on the seeded voucher data, just as it does today. If the series is missing, FindIndex returns -1 and setting SelectedIndex to -1 clears the selection. That fails in the same way as before.

Nothing else should need to change. Control, Pulsar and the other helpers are reused as they are. The using blocks keep their bodies: the quantity edit, CalcularTotal with "C", Guardar, and the later checks on tickets and returned quantities.

The test itself is the only thing that checks this work. After the refactor it should assert the same things as before: the first note FC01-1 is saved with a single ticket, the second note gets correlative 2, and it cannot return more than the quantity left. If the test passes unchanged apart from the moved correlative check, the helper reproduces the old setup exactly.